Every AT89LP programmer and device class builds its link command frames with bare hex bytes in the first position: 0x50, 0x30, 0xE1, 0x61, 0xE4, 0x64, 0x52, 0x32, 0x38 and others. Each class repeats its own copy, and only some carry a comment saying what the byte means. Reading a frame therefore means looking up the protocol each time, and a mistyped opcode in one class would go unnoticed. I want every opcode defined once under a descriptive name and used by all classes, with exactly the same bytes sent on the wire.

In this class every target operation starts by building a four-byte header: opcode, AddressHi, AddressLo and a count. For code page writes the payload follows in the same buffer. The opcode is a literal. 0x50 writes a code page and 0x30 reads one back for verify. 0xE1 and 0x61 write and read the user fuses, and 0xE4 and 0x64 do the same for the lock bits. 0x52 and 0x32 write and read the user signature, and 0x38 reads the device signature. Some lines carry a trailing comment such as "Page write" or "Page verify". The fuse and lock-bit paths carry none, so their bytes explain nothing by themselves.

The other device classes in AT89Devices repeat the same literals and add a few more. They use 0x70 and 0xD2 to erase and write code and data pages, 0xD0 and 0xB0 to write and read data pages, 0xF1 to erase and write the fuses, and 0x51 to load the page buffer. Nothing ties these copies together. If one class had a wrong byte, it would build and run and only fail against hardware. I want one place that names each opcode, and every frame builder should refer to it.

I'll add a static class, AT89LPLinkOpcodes, holding public const byte fields: WRITE_CODE_PAGE, READ_CODE_PAGE, WRITE_USER_FUSES, READ_USER_FUSES, WRITE_LOCK_BITS, READ_LOCK_BITS, WRITE_USER_SIGNATURE, READ_USER_SIGNATURE, READ_ATMEL_SIGNATURE and the rest. I could use an enum with a byte base, but its members don't convert to byte implicitly. Every array initializer such as { opcode, AddressHi, AddressLo, size } would then need a cast, which adds noise I'm trying to remove. Private constants in each class would keep the duplication. Const byte fields drop straight into both the Byte[] initializers here and the byte[] buffers in the other classes, and they compile to the same literals, so nothing changes at run time.

The main risk is a value slip. Each name has to carry exactly the byte it replaces. I'll derive the names from what the surrounding code does with the frame, not from the old comments alone. One comment on the 0x38 read calls it a "Teltarex signature". That wording is unclear, so I'm naming the constant after the operation, a signature read, and leaving the comment alone. The read-versus-write pairs differ only in the high nibble (0x50/0x30, 0xE1/0x61, 0xE4/0x64, 0x52/0x32), so a swapped pair is the likeliest mistake. I'll check those pairs carefully.

This is a rename of literals only. Buffer sizes, address bytes, count bytes and the order of the _WritePortData calls all stay as they are. That includes the places where the comments note that a command write's result goes unchecked, which is a separate matter from naming. Every class that builds link frames has to switch to the shared constants. Otherwise the table isn't the single source it's meant to be. I'll search the whole project for the remaining literals, the fuse and lock-bit builders in particular, and make sure none are missed.

A test should fix each constant's value to the byte it replaces, so a later edit can't silently change what goes on the wire. Where the port layer can be faked, it's also worth capturing the header each class sends for a code page write, a verify, and a fuse and lock-bit read and write. I'd then assert that the first byte matches the expected opcode and that the address and count bytes are unchanged.